The race scene's small helper scripts have no test coverage. The on-screen timer (Waktu), the rightward drift (Movement), the camera that follows the player (CameraTrackPlayer) and the background looper (BGLooper) can all break without any test failing. That matters because they are what players see on every frame of a race. I want tests that pin down what each one does now: the timer's displayed seconds, the drift distance, the camera's offset, its behaviour when no player exists, and which background pieces get recycled.

The existing race tests cover the finish and ranking logic but not the per-frame helpers. Each helper is simple, but each has one detail that is easy to break by accident. Waktu counts from its own start rather than from the first frame. CameraTrackPlayer follows the player on x only, while y keeps its original value. It also has to cope with a scene that has no "Player" object. BGLooper moves a panel forward by a multiple of its collider width, and it deliberately ignores one specific object.

I'll use the SceneTest helpers already in place (Make, Frames, Trigger). Each test asserts observable results, so the tests stay independent of how the scripts are written inside.

For Waktu, I run 10 frames of 0.25 and expect "2.25". That value pins both the counting origin and the string formatting. For Movement, I check x after 10 frames with a small tolerance, since float steps accumulate. For the camera, I place the player at (2,0) and the camera at (5,1). After one frame, I move the player to (10,4). I expect the camera at x 13 with y still 1, which shows it keeps its offset horizontally and holds y fixed.

For the no-player case, I redirect Console.Out while frames run. I assert that "Couldn't find object" is logged and that the camera does not move. I also restore the original output afterwards, so other tests' logging is unaffected.

For BGLooper, I give a BG_02 panel at x 1 a collider width of 2. After a trigger I expect x 19, which is nine panel widths ahead. A GRAVITY_01 object given the same trigger has to stay at 0.